The operation panel's menu list includes entries such as order lookup, new member, recharge, shift summary, settlement and customer management. The cashier function enum has no members for these entries, so they cannot be identified or dispatched like the existing functions. Each entry needs a matching value with its display name.

The enum currently ends at OrderRemark. Each member carries a Chinese Description, for example 开钱箱 on OpenCash. The menu list the panel uses, probably served from DictionaryService, names entries that have no enum member: 换效期查询, 订单查询, 新会员, 充值, 当班汇总, 结算, 未完成订单, 收银设置, 国家补贴, 卡券, 下单 and 顾客管理. I'll append one member per entry and give each the same Chinese text as its Description. Using the Chinese name as the identifier means a menu entry name can probably be parsed straight into the enum.

The members are appended after OrderRemark with no explicit values. Existing numbers stay the same, and the new ones continue in menu order. Because of that, the order is a contract, and I'll say so in a comment. Callers that convert the menu into this enum still need checking so they handle the new values. A test should check that each menu entry name parses to a member whose Description matches it, and that OrderRemark keeps its current value.